The league schedule's matchday picker breaks once a season passes ten matchdays. On the 90minut layout, "11. kolejka" comes out truncated. On the laczynaspilka layout it is read as "1. kolejka", so its games get mixed into matchday 1. Switching to another season and back also seems to leave the picker with every matchday listed twice.

The picker should list each matchday once, with its full name ("11. kolejka" and so on). Picking a matchday should show only that matchday's games, and this should still hold after a season switch.

Both parsers in the league view build their matchday key by fixed width. The 90minut parser reads the underlined heading and keeps its first ten characters. For "1. kolejka - 1 września" that is exactly "1. kolejka". For "11. kolejka - 11 września" it cuts to "11. kolejk". The laczynaspilka parser reads the "Runda jesienna, N. kolejka" line and takes ten characters starting three before "kolejka". That start assumes a single digit. With "11. kolejka" it lands on the second digit and yields "1. kolejka", so matchday eleven collapses into matchday one. On top of that, each reload clears teamsInLeaderboards and Matches but not matchdays. Reparsing after a season switch therefore probably appends the same keys again.

I don't want to patch the width for two digits, because a season could in principle run past 99. I'll anchor on the word "kolejka" instead. For 90minut I keep everything up to the end of "kolejka" and trim. For laczynaspilka I do the same, then step back to the last space before the number, searching from the character just ahead of " kolejka". That keeps "N. kolejka" for any number of digits and drops the "Runda jesienna, " prefix. I'll also clear matchdays next to Matches in both reload paths.

There are edge cases. When the word is missing, the laczynaspilka path probably still throws, since the backward search start goes negative, so such a match is dropped as before. The 90minut fallback for headings without "kolejka" is another matter. It changes shape, because IndexOf returns -1, and it deserves a look rather than an assumption. Single-digit keys must come out exactly as before, so the existing tests keep passing.

The test needs both layouts with eleven matchdays, one game each. The club wins matchday n by n-0, so every game is identifiable. I'll build the pages by cutting the existing fixture markup before its first table or article. Each matchday gets its heading and game appended: "n. kolejka - n września" for 90minut, "Runda jesienna, n. kolejka" for laczynaspilka. The opponents rotate through the standings names.

The theory runs once per path. It asserts the picker's items are exactly "1. kolejka" through "11. kolejka", which catches both the truncation and the merge. Index 10 must show only the 11-0 game, and index 0 only the 1-0 game, so no game leaks between matchdays. Then it switches the season to 2023/2024 and back to 2024/2025 and navigates to the league page again. There the picker must again list the eleven matchdays, each once, which pins the clearing.